Layout children don't always end up fully sorted when some of them have no ISupperLayoutComparer. The more such children there are, the more likely the order comes out partly unsorted. Sorting should give the right order whatever the number or position of children without a comparer.

In Sort, the outer loop runs while i is below objs.Count and _switch is set, and each inner bubble pass may swap j and j+1. When the pass reaches a child without ISupperLayoutComparer, it sets _switch, bumps freeCount so later passes skip past that child, and breaks. That truncated pass still advances i. Each such child therefore uses up one of the objs.Count passes without doing a full bubble sweep. With enough of these children, the loop can run out before the comparable children are in order. The fix is to decrement i in that branch so a pass that stops early is not counted. Resetting i or adding a separate pass budget would do the same job less directly.

Termination now relies on freeCount growing each time, which moves the inner start forward. I still need to check that the inner bounds really use freeCount, so repeated breaks can't loop forever. A test should cover several comparer-less children mixed with comparable ones in worst-case order, and check that the result is fully sorted and the method returns.